When user-authentication data is converted from V79 to V67, the public user's Print, Scan, Print Send, Copy and Fax Send permissions come out wrong. They are filled from the server setting's function limit rather than from the public user's own function limit. A public user whose own settings differ from the server defaults therefore loses their configured permissions after conversion. Every public-user function-limit flag should carry over from the public user's own settings, as the other flags in the same block already do.

In the V79-to-V67 user-auth conversion, the public-user block copies color print limits and color send from source.PublicUserSetting. For the function limits it splits the work. EnablePrint, EnableScan, EnablePrintSend, EnableCopy and EnableFaxSend are read from source.AuthMode.ServerSetting.FunctionLimit. IsEnableBox, EnableAddressManualInput, IsEnableScanToUsb and the flags after them are read from source.PublicUserSetting.FunctionLimit. A comment above the five lines states the server-setting choice on purpose. Still, dest.PublicUserSetting.FunctionLimit should describe the public user. Taking five of its flags from the server setting mixes two unrelated records, so a public user restricted differently from the server setting ends up with the server's values.

The fix is to read those five flags from source.PublicUserSetting.FunctionLimit, the same as their neighbours, and to drop the comment that justified the old source. I am not adding any fallback to the server setting. The other flags in this block have no such fallback, and keeping one here would bring the inconsistency back. Before editing, I still want to confirm that PublicUserSetting.FunctionLimit in the V79 model has all five of these properties with matching types. I also want to check whether a separate mapping elsewhere copies AuthMode.ServerSetting.FunctionLimit into the destination's server setting, so those values are not lost. The server setting's own conversion is not touched here.

A test should build a source whose server-setting and public-user function limits disagree on each of the five flags, for example server all true and public user all false, and then the reverse. It should assert that the converted dest.PublicUserSetting.FunctionLimit matches the public user's values for Print, Scan, PrintSend, Copy and FaxSend. It should also check that IsEnableBox and the other existing flags are unchanged.